The script runner's "click" command decides whether a button is on by checking its tk2dButton and BoxCollider before the frame runs, but delivers the message inside the frame. When a button's state changes in between, scripted clicks get through or get refused wrongly. The check should match what the game sees at click time.

Right now the "click" case looks up a[0] with GameObject.Find and reads whether its tk2dButton and BoxCollider are enabled while the script line is being handled. Only the SendMessage to a[1] is deferred into the Engine.Frame callback. So the on/off decision and the delivery probably happen at different points: the state is read before the frame and the message goes out inside it. Anything that enables or disables the button in between, such as an earlier queued action or a component that tears itself down, makes the replay disagree with a real player's click.

I'll move the lookup, the enabled check and the send, or the "is off" message, into one Engine.Frame callback, so the decision and the delivery share the same moment. That is the pattern "send" already follows. A side effect is that a missing a[0] now fails inside the frame rather than while the line is handled. A test should toggle a button just before a click and check that the click is refused or delivered to match its state in that frame.